Test fixtures that host the add-in or register plugin services each clear the static node factory in AssetTreeNodeBuilder with their own reflection code, and some fixtures never clear it. A fixture can therefore inherit the factory another fixture registered, and test results come to depend on run order. Every fixture should start from, and leave behind, no cached factory.

AssetTreeNodeBuilder keeps the node factory of the first application service it meets in a private static field named "factory". In Visual Studio there is one service per process, but our test classes each register their own. Right now this fixture has a private ResetNodeFactory, the explorer fixture has its own ForgetNodeFactory, and the setup code has an inline reflection call. The host and plugins-core fixtures clear nothing, so they can pick up a factory left by whichever fixture ran before them.

I'm moving the reflection into one public ForgetNodeFactory on Tests.Common.TestDirs. Fixing only the two fixtures that miss the reset would still leave three copies of the same field lookup, and a rename would break them one at a time. Every fixture then calls the shared helper: this one on construction and dispose, the explorer fixture likewise, the setup teardown, and the host and plugins-core fixtures before they register anything. A check worth having is that a fixture constructed after another sees a null factory. A separate point, outside this change: because the lookup is by name, a rename of the field would make GetField return null and the helper would throw.